When the common settings data cannot be loaded and `commonData` is null, startup crashes with a null reference instead of continuing with defaults. The application should start normally in that case, using English and no language folder, and then carry on to load its default settings.

At the moment, after the try/catch that fills `commonData`, the code reads `commonData.CommonFolder` straight away, before the null check. It also passes `commonData.LangFolder` and `commonData.Lang` to `MPRAppTexts.Init` with no guard at all. The null check that exists only covers choosing `strLanguage`. So any failure in that try block, which only captures the message, ends in a NullReferenceException. There is a second problem: `Init` gets the raw `Lang` value, not the `strLanguage` fallback, so a null or empty `Lang` never falls back to "English".

I'll move the `CommonFolder` assignment inside a braced null-guarded block next to the language selection. I'll also pass `strLanguage` to `Init`, with `LangFolder` or `string.Empty` when `commonData` is null. Reusing `strLanguage` fixes both problems with one source of truth. I still need to check that `MPRAppTexts.Init` copes with an empty folder. `m_CommonFolder` keeps its previous value when `commonData` is null, and its later uses probably need a look. A test should cover a null `commonData`, and a non-null one whose `Lang` is empty, and check that "English" reaches `Init`.